The job dispatcher in the dynamic measurement controller ties each job type to a row of the `ThreadSync` table using bare integer literals (0 for connect, 1 for write-setting, up to 10 for trigger measurement). The same numbers are typed again in the start methods, in the event switch, and in the per-job handlers, so nothing links a number to its job. A typo or a new job type could quietly make two jobs share a sync row, or reset one row while checking another. The mapping from job to sync slot should be stated once, next to the job definitions, and referred to everywhere.

Each Do* method in this controller, such as DoWriteSetting, DoMonitor, DoInitBalance and DoStatus, calls ResetSyncObject with a hard-coded integer before it hands the job to every ThreadMeter. When the threads report back, the event handler switches on e.Job.Name. Some jobs are routed to OnThreadEvent with that same integer. Others go to dedicated handlers, OnWriteSetting, OnMonitor and OnStatus, and those call EventSyncer with the integer and then index ThreadSync.Rows with it again. So each job's slot number is written in one to three separate places. Only coincidence keeps them equal.

That is the real problem. The number is an identity for the job, and it is repeated instead of defined once. If someone adds a job, or changes the order of rows in ThreadSync, they have to find every literal by hand. A mismatch would not fail loudly. A reset on row 5 followed by a sync on row 6 would probably leave the handler waiting forever, or let it fire on another job's counters.

I want each job type to own its slot. The job classes are already referenced here as types (typeof(JobWriteSetting) in the cancel paths, and each has a matching Name string in the switch), so a static SyncID on each Job class is the natural home. Every call site then reads JobX.SyncID, and the pairing between job and row is visible in the code.

I am not using a separate enum or a lookup keyed on e.Job.Name. The switch already dispatches on names, and a dictionary from name to int would still leave the Do* methods with their own literals. Putting the value on the job class means the start side and the completion side both use one symbol.

The values must stay exactly the same: JobConnect 0, JobWriteSetting 1, JobMonitor 2, JobInitBalance 3, JobStatus 4, JobCreateDataFile 5, JobDynamicMeas 6, JobHolt 7, JobWriteDataNum 8, JobWriteToriggerLv 9, JobToriggerMeas 10. ThreadSync is presumably built with a fixed number of rows, so the IDs have to stay contiguous and inside that range. JobConnect's reset probably happens in a connect path elsewhere in the file, and its literal should move to JobConnect.SyncID as well. I still need to look for any remaining bare ResetSyncObject or Rows[...] uses, and check whether the table's row count could be derived from the largest ID. The SyncID members themselves belong in the job class definitions, which is another change outside this file. Making them const or static readonly keeps them usable as indexers.

For tests, I want a check that every Job type's SyncID is unique and falls within ThreadSync's row count. I also want a round-trip for each job: start it, raise a completion event from every thread, and assert that PostResponse fires once with the expected job and priority. That pins down that the reset side and the sync side agree. The cancel path, when ThreadList is null, should still post Cancel without touching any sync row.